In EmblemManager, the local names used when resolving an emblem's symbol sprite (tempSymbol, tempSymbolColor) are vague. The second one even reads as a colour when it is the matching sprite variant. The names should say what each value is. Behaviour must not change.

When emblemData.Symbol is not NonSymbolId, the code finds the matching entry in Symbol by SymbolId. Within that entry's SymbolColor list it then finds the element whose PartId equals emblemData.SymbolColour, and stores that element's SymbolSprite under "symbol". The "temp" prefixes say nothing, and tempSymbolColor is misleading because the value is a sprite-bearing variant rather than a colour. I'll rename them to symbolEntry and symbolVariant. A fuller rename of the field or of SymbolColor would touch other code and is out of scope. The same kind of local tidying is happening in JerseyManager, EmblemEditorPopup and JerseyEditorPopup.

The existing comment already says that an unknown symbol or colour id yields null and the next dereference throws. A rename does not change that, so I keep the comment, and I am not adding guards here because that would be a behaviour change. This is purely local, so nothing else has to follow. A test only needs to confirm that a known symbol and colour pair still resolves to the same sprite.